When a message with no data, or with JSON data that is not Base64, is sent as a binary frame, the current code still clears its JSON and goes on. It should send no data bytes when there is none, and refuse non-Base64 JSON before changing the message, so the payload is never silently lost.

Today the method reads message.DataBytes into rawData and then always sets message.DataJson to null before serializing. DataBytes probably comes back null both when the message has no data and when DataJson holds text that is not Base64. In the first case the frame's data section has nothing to hold. In the second case the caller's data is dropped, and the caller's message has already been changed. Later steps that build the frame, such as the data length, probably do not handle a null array well either.

So I split on rawData being null. If DataJson is also null, I use an empty byte array and leave the message alone. If DataJson is not null, I throw an exception whose text includes the JSON, and I throw it before anything changes, so the caller's message stays intact. Only when bytes exist do I clear DataJson as before. Tests should pin down three cases: a message with no data gives a frame with a zero data length; non-Base64 JSON throws and leaves DataJson unchanged; and Base64 data still gives the same frame as now.